The upload self-test wraps each `UploadFileAsync` result in `Json.D` before reading `uploadId` or `file`. Chat and transfer uploads should hand callers an already-parsed dictionary, so this check, like other callers, reads fields directly without re-parsing or a second conversion.

Right now the test uploads a 1200105-byte random file twice: once as a chat attachment and once as a transfer into "测试目录/中文上传.bin". Each time it passes the result through `Json.D`, and only then reads `uploadId` or `file`. With `UploadFileAsync` probably returning a `Dictionary<string, object>`, that wrapper adds nothing. I want the test to use the result as it comes, so it calls `Json.S(upload, "uploadId", "")` and `gdUpload["file"]` directly.

I still keep `Json.D` around the nested `file` entry, because that value is typed as an object inside the dictionary. I need to check `UploadFileAsync` itself, and every other caller, and confirm they all agree on the return type. The "附件上传错误" failure when `uploadId` is empty stays as it is. The download through `/api/transfers/{id}/download` also stays. The test should still confirm that a non-empty `uploadId` comes back and that the transfer `id` can be downloaded.